A person with no login credential or access-control state can't be saved. The person table's mapping marks login, password, locked and fail count as required. People without system access need to be stored and restored with those parts left empty, not rejected or filled with placeholder values.

The column list for the person table declares Login, Senha, Bloqueado and NumeroTentativas with isRequired: true. A Pessoa whose Credencial and ControleAcesso are null therefore cannot be written. The reader would also fail on the way back, because it builds CredencialPessoa with GetNotNullString for login and ControleAcessoPessoa with GetInt32 for fail_count. I want to drop only the required flag on those four columns. Login keeps isChangeControl, and Empresa, Cargo, NivelAcesso and DataCadastro stay required. I'm not using a sentinel such as an empty login, because that would come back as a real credential.

The reader then has to treat these columns as nullable. A null login should yield a null credential, and a null fail_count a null access-control part. Password is still read as non-null whenever login is present, and locked whenever fail_count is present. A test should add a Pessoa with both parts null, restore it, and assert that Credencial and ControleAcesso are null while the name survives.